The splash panel stays on screen for a full minute unless the mouse is on it. Worse, when a model form opens, the panel still sits above the model windows and hides them. It should vanish sooner, and it should get out of the way as soon as a form opens.

Today ShowDateTime runs on each PMPTimer tick. It refreshes PMPDate and PMPTime. While panelSplash is visible and the cursor is outside PMPSplash's client rectangle, it increments FadeAway and hides the panel once FadeAway reaches 60. The doc comment reads that as a minute, so each tick is probably a second. I'll lower the threshold to 15 and update the comment to say fifteen seconds. FadeAway is not reset in this handler, so hovering only pauses the count and does not restart it. I'll keep that behaviour.

The bigger problem is layering. After bConfigured is true, FormSwitchboard(Me).LoadForm() opens the model form, but the splash panel lies above the model windows and covers them. I'll set panelSplash.Visible to False just before that call, so it hides whether or not the timer has reached its limit. A test should check two things: the panel hides after 15 mouse-free ticks, and it is already hidden as soon as a configured form loads.